The MagicQuery code and the shared declarations in Common carry terse explanatory comments, mixed Chinese and English, above members such as columnMsgs, get_where_clip, Clip and the delegates. They add noise and can drift out of step with the code. The wanted outcome is the same behaviour with those comments gone.

Several members here carry one-line comments that restate what the code already says. There is one over columnMsgs about db_name, show_name and is_HavingSql, and one over get_where_clip saying conditions are joined with "并且/或者" and wrapped in parentheses, with an empty string when there are none. Clip has one about LIKE for 包含/不包含/开头是 and unquoted numbers, and MagicQuery产生响应 has one about refreshing and raising the query event. The other file carries the same kind of notes on ValueChangeHanlder, NewCondQueryHanlder, Lay and CondBoxes. I plan to delete these comments and leave everything else in place, rather than rewrite them into one language, because the names and bodies already carry the meaning.

Nothing executable changes. The [Browsable(false)] attribute on columnMsgs must stay attached, and so must every signature and body. The only thing to check is that the project still builds. No new test is needed, although any existing tests of the where-clause output from get_where_clip or Clip should still pass unchanged.